The mentor shop, reached from the points tab of the character panel, has no test. Nothing checks that opening it asks the server for the shop-type-10 goods, or that the listed goods show with mentor-point prices and a "Mentor Shop" title. A regression there would go unnoticed. Add coverage for this flow alongside the other shop tests.

The shop tests already cover the VIP shop and the black market through the client driver. They use Click, Wait, Count/Sent and Last to inspect outgoing CMSG packets, Packets.Receive to inject a server reply, and Shows to assert on label text. The mentor shop reuses ShopPvpView but is opened by CharPointView/OnClickShopMasterView. To reach it I go MainView/OnClickHead and then CharacterBagForm/OnClickCharPoint. I record the CMSG_PLAYER_GET_SHOP count before the final click, so the test pins down that this click sends the request and doesn't depend on earlier requests made while navigating. The last request should end with the hex of ShopType.e_shop_shisheng followed by a 00 byte. That is what distinguishes it from the other shop types.

Next I feed SMSG_GET_SHOPITEM_LISTBYTYPE with that type, a count of 2, and item ids 94501 and 94502. I wait two frames for the grid to build. Then I check the title, the names and prices in both rows (Forge Stone at 20, Dragon Fang at 300) and their order. The names and prices come from the client's shop data tables, so that data probably needs a check before I rely on it.